When a markup template omits scale, position or a prototype name, the lookup still overwrites the caller's starting values, so an element can come out at the wrong scale instead of unit scale. Anything a template leaves out should keep the caller's default.

Right now both SetupShapePrototypeDisplayAsset and GetPositionAndScale take their results as out parameters. The compiler forces them to assign every one, even when the template dictionary has no entry for it. So the caller's prepared defaults are thrown away: scale starts as Vector3.one and pos as Vector3.zero just before the call, and the child-template path sets prototypeObjectName to null first. Whatever placeholder the callee writes replaces those, probably zero for a missing scale. Switching the parameters to ref lets the helpers write only what the template actually provides, and the caller's default stays otherwise.

The helper signatures elsewhere have to change to ref too, and every caller has to move over. Here that means the markup-1.2 template path and the child-template path. With ref, each variable must be definitely assigned before the call. That holds for pos and scale in this file, but I still need to check prototypeObjectName here. A test should cover three cases. A template with no scale key keeps Vector3.one. A template with an explicit scale uses that scale. A missing prototype name leaves the caller's value unchanged.